On the radiology appointment page, the salutation dropdown loses its "--Select--" placeholder once it is rebound to include inactive salutations. This happens both when an existing appointment loads and when a patient is picked. Without the placeholder, the first real salutation is silently preselected, so a user never has to choose one. The dropdown should always start with "--Select--", and the page should reject it until a salutation is chosen.

There are two places that rebind cmbSalutation without the Active filter: the appointment-edit branch around the _RadDto load, and the patient-details routine. Both clear clsCriteria, call _Salutation.RetrieveAsDt, set DataSource, DataTextField "SaAlias" and DataValueField "SaCode", then DataBind. DataBind replaces every item, including the "--Select--" entry that Page_Load put at index 0. The existing comments even admit this. The result is that the list starts with a real salutation, and ValidatePage's check against the placeholder can never fire.

The direct fix is to insert a ListItem "--Select--" with value 0 at index 0 right after each DataBind. I'll do it in both places and update the comments to match. I could have made the bind append to the items instead, but that would duplicate entries on repeated binds. In the edit branch, the insert has to come before cmbSalutation.SelectedValue = _RadDto.SalutationCode so the stored code still resolves. If that code is probably empty or 0, it lands on the placeholder. I still need to look at how ValidatePage treats value 0 to be sure it rejects it. A test should load a patient and an existing appointment, then assert that index 0 is "--Select--", that the stored salutation is selected in edit mode, and that saving with the placeholder selected fails validation.